Callers outside the library cannot build label constants for model expressions because the label expression's constructor is internal. It also overrides a differently named native-conversion method than the other expression kinds. Users should be able to construct label expressions directly, like boolean ones.

Today LabelExpression keeps its label as a managed string and makes a native copy only when GetNativeValue is called, with each call allocating a new native value. Its constructor is internal and rejects null, though an empty label is allowed. The new abstract Expression base declares a single internal abstract CreateHandle that returns a caller-owned native expression. CompositeExpression relies on that method, calling CreateHandle on every argument to fill its null-terminated operand array. A label argument has to answer that virtual call, so the override must be renamed to CreateHandle. I rename rather than keep GetNativeValue beside it, because one override name across all expressions is what lets composites treat their arguments uniformly. BooleanExpression gets the same rename and a public constructor, so label follows the same pattern.

I also make the constructor public so users can write label constants. I keep the null check as it is. Any remaining callers of GetNativeValue probably need updating, and the doc comment should name CreateHandle. A test should construct a label publicly, confirm that null throws and an empty string is accepted, and round-trip it through CreateHandle and FromHandle inside a composite expression.